The PIT4 screen (GALREVANPIT4) does not line up with the rest of the NM screens. It sits in a different namespace from its sibling screens and still depends on an older context-menu builder, older handler names and an older scratch pad form. The sibling screens are being moved off these at the same time. As a result, PIT4 drifts out of step with the module and risks not compiling or wiring up. The screen should live with the other NM screens and use the same shared context menu and state scratch pad as they do, so its Save, Delete, Reset, Help and Scratch Pad actions keep working.

Today GALREVANPIT4 is declared in NorsaVo.ZentaNex.FensaZa and imports NorsaVo.ZentaNex.BrasaNo. In its constructor it builds its function buttons and context menu from TalviRel.CalraNiaContextMenu. It hooks the five context-menu items by key: resetScreenToolStripMenuItem, deleteScreenToolStripMenuItem, helpToolStripMenuItem, saveButtonToolStripMenuItem and scratchPadToolStripMenuItem. Their handlers are RenmeTecScreen_ContextMenu, IxmeDexScreen_ContextMenu, SolviVo_ContextMenu, DrameRio_ContextMenu and WelreRen_ContextMenu. The meaning of those names is unclear. Further down, it opens frmZentaNexScratchPad with "nm", the form, control, table and column, plus NMPIT4ID.

The sibling screens, GALREVANPIT5, GALREVANGeneralInfo and the detail forms, are moving into NorsaVo.ZentaNex.NM. They also build their menus from JALVOTIXFedContextMenu, and GeneralInfo switches its scratch pad to jalriFenStateScratchPad. If PIT4 stays behind, it no longer shares a namespace with the classes it works alongside. It would also keep depending on a menu builder and scratch pad form the rest of the module has left. So I am bringing PIT4 into line rather than leaving it as a special case. That means the NM namespace, the OLTSTNMPDFAudit using in place of BrasaNo, JALVOTIXFedContextMenu for the buttons and menu, and jalriFenStateScratchPad with the same arguments.

For the handlers, I am renaming the wiring to JALVOTIXResetScreen_ContextMenu, JALVOTIXDeleteScreen_ContextMenu, JALVOTIXHelp_ContextMenu, JALVOTIXSaveButton_ContextMenu and JALVOTIXScratchpad_ContextMenu. These follow the descriptive pattern PIT5 adopts. I could keep the old handler names and only swap the menu type, but that leaves PIT4 readable only by itself. The handler method definitions still need a look: they must carry exactly these names wherever they are declared for this class, or the constructor will not compile. The handler naming is not uniform across the module, though. frmGALREVANWKDetails moves its wiring from JALVOTIX names to OLT names. So I will match PIT4 to PIT5 and not assume one module-wide convention.

Edge cases stay as they are. The comment notes that the menu keys must exist in whatever GenerateContextMenu returns, or construction throws. I am relying on JALVOTIXFedContextMenu producing all five keys, since PIT5 wires the same five. The scratch pad still receives NMPIT4ID.ToString(), which stays "" until something assigns it. The dialog is still modal and is still followed by the calculation step.

Anything else in the project that names PIT4 through the old namespace has to be updated or given the right using. The same holds for other code that still names frmZentaNexScratchPad or CalraNiaContextMenu for this screen. A test should build the control and confirm it does not throw. It should check that each of the five menu items invokes the expected handler, and that the scratch pad opens with "nm" and the PIT4 record ID.